Asking for several customers by key fails as a whole when just one key is unknown to the provider. The server rejects the entire request with "Customer 9999 not found. [100]", so the customers it did find are lost. Instead, the known customers should come back filled in, and each unknown key should come back marked with an error saying the provider returned no data for it. Other provider errors should still fail the call. Customer pricing also needs coverage for the price rows callers really build, and for invoice lines picking up those prices.

The component test for getCustomerByKey passes a single key, 1002, and checks the name, type and tax number that come back. It never asks for a key the provider lacks. At the adapter level, an unknown key such as 9999 currently raises "Customer 9999 not found. [100]". So one bad key in a batch costs the caller every good result. That is the behaviour I am changing.

The adapter's own test is being reworked so that an unknown key is simply left out of its result. Asking for 1001 and 9999 gives back only 1001, while a real failure such as a missing group still throws "Group 'NOSUCH' not found. [104]". That puts the job of reporting a missing key on the component. It knows which rows the caller sent, so it can tell which ones found no match.

I prefer marking the row over throwing, or over quietly dropping it. Callers receive a Customers dataset and look rows up by key. A row carrying ErrorCode -1 and the message "Provider did not return data for this key" tells them exactly which key failed, and the rest of the batch stays usable. So I will widen the component test to send 1002 and 9999 together. It checks that 1002 still carries SMITHSON AUTO BODY, Fleet and EX-4471, and that 9999 comes back with that code and message. Finding 9999 by key also shows the row is kept in the result, not dropped.

The pricing test has a similar gap. It builds PartCustomerPriceRow entries by hand with CustomerType and TransactionType set to "Unknown". Real callers don't build rows that way. They add price rows for a customer and an invoice context without a customer type, so the customer should be priced as Cash. I want the test to go through the same helper callers use, DataUtil.AddCustomerPriceRows, with context C1, customer 1001 and PriceContextEnum.Invoice. The expected result stays the same: 12.00 and 50.00 with no error, and ZZ-9 refused with ErrorNum 1 and code 101. Because the parts now exist on their own before the price rows are added, I give each one a Description and a Qty of 1. The invoice step probably reads both.

The second half of that test covers what happens next. An invoice for customer 1001 gets lines made from the first two priced parts. Each line's CustomerPrice should come from the part's non-repair-order price row, so the lines should read 12.00 and 50.00. ZZ-9 is left out because it has no price to carry. I still need to confirm that DataUtil.AddItems picks the price row by context and not just the first child row. If it takes the first row, this check is what will catch it.

Both test names become longer, so that each states every behaviour it covers. The assertions fix the exact error text, the -1 code, and the invoice line prices. A change to any of them will then show up as a failing test, not a silent difference.